The fill-restoration coroutine that rebuilds embankment meshes is hard to follow because its names and comments don't match what the code does. The cursor over sorted fill items borrows the name of the earlier road counter. The per-fill geometry is called "item". Two comments are wrong: the one about which owner indices the physics spot-check samples, and the garbled one about where the three width probes go. This is a readability cleanup with no change in behaviour, so the next person can trust the names and comments here.

Today the restore loop walks the priority-sorted fill list with `roadIndex`. That variable is declared outside this block and probably served the road pass first, so reusing it here suggests the loop steps over roads when it actually steps over fill items. Inside both the capture loop and the mesh-building loop, `item` is bound to `candidate.Fill.Geometry` or `fill.Geometry`. Because `entry`, `candidate` and `fill` also sit nearby, "item" tells the reader nothing about which level of the object they hold. The comment near the root anchor even says meshes sit at "item.Origin", which only makes sense if you already know `item` is the geometry.

I want a cursor that is local to this block and named for what it indexes, declared with `int` at the start of the while loop. I also want the geometry variable named after its type's role, with the anchor comment updated to match. I considered only renaming the inner `item` and leaving `roadIndex` alone. But the shared cursor is the more misleading of the two, and scoping it locally also removes any chance that later code reads a leftover value. Before I switch to a fresh local, I need to check where `roadIndex` is declared and used. If this block was its last use, the outer declaration may become dead or trigger an unused warning. I also have to make sure no enclosing local already has the new names, because C# rejects a local that shadows another.

The owner spot-check comment has the arithmetic wrong. With 100 owners the step is ceil(100/16) = 7. Indices that are multiples of 7 and below 100 are 0, 7, …, 98, which is 15 indices, so `Take(16)` never trims anything in that example. The current text claims the sequence reaches 105 and is then cut to 16 items. It should say 15 indices ending at 98. The probe comment, "80% of half the width... each side", should say the probes sit at the centreline and at 80% of the half-width to each side, which matches the fractions -0.8, 0 and 0.8.

Related files are getting the same treatment. The earthwork field's hard-coded 100, 500 and 1002 are being replaced with the `EarthProfile` limits. Its local called `natural` becomes `level`, because it holds the road level, not ground height. Opaque locals such as `y`/`g`, `value`, `shared` and `lateralRaw` get descriptive names, and the constant expression for `rows` becomes a plain 501. None of that touches this file's logic, but the names here should follow the same rule: a name says what the value is.

For edge cases, the batching condition must keep exactly the same three clauses with the new cursor: stay within `items.Count`, stay under 32 fills, and stop when the batch reports Full. The inner `for` has to start from the same cursor, and the cursor has to advance to `last` after `batch.Release()`. The concrete branch, which skips colour capture and uses the foundation material, must read the same flag from the renamed variable in both places. Missing any one of these renames would either fail to compile or, in the worst case, bind to an outer variable.

Behaviour should be identical, so for testing I want a restore to produce the same mesh count, materials, bounds and top faces as before. A small check that the owner-sampling predicate picks 15 indices for 100 owners would pin down the corrected comment.